Every UnionPay transaction opens a modal FrmManager_in dialog, and that form is never released after it closes. On a terminal that runs for a long time, these window handles and resources build up. Each dialog should be freed once its result has been read, and payment results must not change.

In each of the three payment paths, the code creates a FrmManager_in for the input, calls ShowDialog, and then reads Ret into RET before it checks whether status is "02". A form shown with ShowDialog is only hidden when it closes. It is not disposed. Each of these instances keeps its handle and controls until the finalizer runs, and that may be a long time on a busy payment terminal.

The smallest fix is to call Dispose on each local form right after Ret has been copied into RET. Ret must be read before disposal, because after Dispose the form's state should not be touched. A using block would also work, but an explicit call after the read keeps each branch's structure unchanged. The cost is that if ShowDialog or the Ret read throws, the form is not disposed. That is probably rare, but a later move to using would close that gap.

There are three instances, localFrmManager_inA, localFrmManager_inB and localFrmManager_in, and each needs the same treatment. A test should confirm two things. First, RET.status and serverInput.Response stay the same after disposal. Second, repeated transactions no longer leave undisposed forms behind.